For Brocade, the configuration check reports files as missing even on a correct installation, because it looks in the wrong folder. Also, cancelling a Brocade discovery partway through should leave nothing behind that stops the next discovery. Users need a clean check result, and a retry after a cancel that simply works.

At present the Brocade test only checks that the results window confirms the credentials for 10.0.0.21. A window that also lists "Missing" entries still passes. ConfigCheckerBrocade.Validate passes currentRunningDirectory to ConfigCheckerBaseConf.Validate, but the Brocade files sit under the installation root, which is two levels above conf.Home (root\quavania\Brocade). I will derive the root from conf.Home, normalising backslashes so the same path logic also works off Windows. I won't patch the base checker, because the other products depend on it. The test then asserts that the window text contains no "Missing". The Exchange test gets the same assertion.

The cancel path is not covered at all. Something a cancelled run leaves behind, probably a lingering tool process or leftover state, may block the next run, and that still needs a look. In the test I set MELLABEX_TOOL_DELAY_MS to 1000 so the tool stays busy. I wait until QuavaniaBrocade.log exists, so the cancel really interrupts a started run and not one that never began. Then I press CancelButtonDiscovery and restore the delay to 20. The existing Discover call and the "Port 1 Traffic@fc-switch-1" assertion then prove that the next run still completes.